The weekly purchase order export has two problems. Deliveries that fall in the current or a coming ISO week but in the other calendar year, around New Year, are not put in the right week column (H0 to H6). They drop into a later bucket, usually "Sonrası", so the weekly plan misstates what arrives when. Also, if anything fails while the export is being built, the black overlay stays on the form and blocks it. The week buckets should follow ISO weeks across the year boundary, and the overlay should always close, whether the export succeeds or fails.

The export method shows an overlay with SplashScreenManager.ShowOverlayForm right after its early-return guard. It closes the overlay only on the last line before returning tempPath. Everything in between runs unguarded: the DataTable copy from gvGALDATRA_PurchaseOrders, the bucketing loop, and the Excel work. If any of it throws, CloseOverlayForm never runs and the form stays covered. One likely cause is CopyToDataTable, which probably throws when the grid has no rows, but any exception in that long body has the same effect. The comment above the overlay already admits this.

For the overlay, I wrap everything after ShowOverlayForm in try, with CloseOverlayForm in finally. The return of tempPath moves inside the try, and the finally still runs on that path. The early return of "" comes before the overlay exists, so it stays outside. I update the comment to say the overlay closes whether the method returns or throws. Exceptions still propagate. Whether btnExcelWeekly_Click or the other callers handle them sensibly still needs a look, but that is a separate question from leaving the UI blocked.

The bucketing puts each row's date dm into H0 through H6 when uf.GetIso8601WeekOfYear(dm) equals the week number of the reference day and dm.Year equals that reference's calendar year. Dates before H0 already count as "Geçmiş Bakiye". The year check is meant to stop a date from matching the same week number a year away. But ISO weeks cross calendar years: the last days of December can belong to week 1 of the next year, and the first days of January can belong to week 52 or 53 of the previous one. In those cases the week numbers match but the calendar years differ, so the row skips its real bucket and ends up in a later one or in "Sonrası".

The code suggests comparing the ISO week-year instead of the calendar year. That needs an ISO-year helper next to GetIso8601WeekOfYear, and I would have to confirm it exists or write it. A simpler check works: keep the week-number comparison and require Math.Abs((dm - Hn).TotalDays) < 7. Two dates in the same ISO week are at most six days apart. Two dates with the same week number in different ISO years are roughly a year apart. Adjacent weeks never share a number, even at the 52/53 to 1 rollover. So together the two conditions mean "same ISO week" without asking which year the week belongs to. One point to check: if dm or Hn carries a time of day, the difference could pass six days. It still stays under seven as long as both really fall in the same week, so the strict bound holds. I apply the same condition to all seven references, H0 through H6, and rewrite the comment to describe it.

Nothing else in the method needs to change. The "Geçmiş Bakiye" check runs first, so the widened match cannot catch past dates, and the final "Sonrası" fallback stays as it is. The indentation inside the new try block is secondary, and I leave the body's layout alone so the logic change stays easy to read.

Tests should fix reference days near New Year and check the following. A delivery in the same ISO week but in the other calendar year lands in the matching H bucket. A date with the same week number a year later does not match, and falls to "Sonrası" or a later bucket as appropriate. Mid-year dates bucket exactly as before. For the overlay, a test should force an exception inside the body, for example an empty grid, and assert that CloseOverlayForm was called, either through an abstraction over SplashScreenManager or by checking that the form is usable again.